The icon cache can only build drawers that have a constructor taking the size as an int. A drawer type with only a parameterless constructor ends up with no icon. Such drawers should be supported too, drawn at the requested size with no label.

Right now IconCache calls Activator.CreateInstance(iconType, iconSize) and casts the result with as. That works only for a type with an (int size) constructor. A drawer without one makes CreateInstance fail instead of giving a usable drawer. The drawing itself lives in IconDrawer's (int size, string label) constructor, so a subclass cannot get drawn unless it chains to that constructor. I'll move that body into a protected Render(size, label) that the constructor calls. I'll also add a protected parameterless constructor and a static Create(type, size). Create checks for an exact (int) constructor first, so existing drawers behave as before. Otherwise it builds the drawer through its parameterless constructor, allowing non-public ones, and calls Render with a null label.

Create has to return null for a null type, a type that is not an IconDrawer, or an abstract type, so the cache's null check still covers those cases. GetConstructor only finds public constructors, so a drawer whose (int) constructor is non-public probably takes the parameterless path. That is worth a look. IconCache should call Create. Other places that create drawers this way probably need the same switch. Tests should pin down four things: an (int) drawer still draws at the right size, a parameterless drawer gets rendered with a null Label, a non-IconDrawer type yields null, and an abstract type yields null.